After one lord logs out and another logs in on the same client, the second lord still sees leftovers from the first. The leftovers include dungeon clears, mails, attendance missions, PvP state and expedition data. Logout should drop all of this with the rest of the lord's data, so each login holds only its own lord's state.

ProcessLogOut in GameApp already clears a set of per-lord singletons: goods, heroes, inventories, friends, genes, masteries and tutorial clears. Several managers are missing from that set. DungeonManager keeps its clear lists and _regionClears. MailManager keeps its mail boxes and counts. AchievementEventManager keeps missions and rewards. PVPManager and ExpeditionManager also keep state. Because of this, the next lord's first login merges into stale state, for example showing the old lord's mail rows and dungeon clears. I'm adding a Clear on DungeonManager, MailManager and AchievementEventManager and calling them next to the existing clears. For PvP I call the existing Shutdown, and for expeditions I clear expeditionContainer. The achievement Clear leaves the schedule in place, because that is not per-lord. Setting _regionClears to null means the next list is treated as a first one. I'll also update the doc comment.

Tests should check that after logout and a second login, the dungeon clear count is 0 and the mail window shows only the new lord's rows. PVPManager.Shutdown probably reads the mastery table, so the logout tests need that table loaded.